The theme palette code uses two-letter array names, `dk` and `lk`, for the dark and light colour tables. They are hard to read next to `keys`, and the tables must stay matched to keys by index. Give the two arrays descriptive names so the theme setup reads clearly. Behaviour must not change.

The method builds a `keys` array and two parallel tables of hex colour strings, `dk` and `lk`. A loop then writes `Solid((dark ? dk : lk)[i])` into `Application.Current.Resources` for each key. After that, high contrast overrides the palette when `SystemParameters.HighContrast` is set. The comment already warns that all three arrays must keep the same length and order. Even so, the cryptic names make it easy to misread which table is which. I am renaming them to `darkColors` and `lightColors` and updating the one ternary that picks between them.

This is a pure rename. The colour values, their order, the loop bounds and the high-contrast branch all stay as they are. I am not restructuring the data, for example into a dictionary keyed by resource name, because that would be a bigger change than the readability goal needs. The other files changing alongside probably need a look to confirm nothing else refers to these locals; being method-scoped, they likely don't. A test would only pin down that each key still resolves to the same brush in both dark and light modes.